The display-switch state machine's resting phase goes by two names: "Inactive" in the switch logic and "Off" in the plug-in code that drives it. "Off" is easy to confuse with supersampling being turned off. I want one unambiguous name used everywhere, with no change in behaviour.

In the switch logic, the restore entry point returns early when there is no original mode or the phase is `SwitchPhase.Inactive`. After three matching frames, verification moves an `Applying` phase to `Confirming` and any other phase to `Active` or `Inactive` depending on `restoreToActive`. On a return to the non-higher mode it also clears the recovery record and drops `original`. The controller reads the same resting phase as `SwitchPhase.Off`: once that phase is reached it applies `afterRestoreMode`, and it skips `Exit` when the transaction is already there. "Off" collides with the user-facing Off mode, and "Inactive" reads as merely "not Active", even though `Restoring` and `Confirming` are also not Active.

I am settling on `Idle` for the enum member and renaming every use, so the compiler flags any spot I miss. The early return, the recovery clearing and the skip-`Exit` condition must keep exactly the same meaning. Comments near these checks that still say "Off" probably need a look too. The tests should drive DSR entry, keep, then restore. After a verified return they should pin that the recovery file is gone and that a further restore request does nothing.